When a PDF export fails partway, for example because the diagram picture is missing from the images folder, the export button stays disabled. The user cannot retry without restarting. A failed export should leave the button enabled, and it should not leave a PDF file behind.

The export handler disables the button, renders the HTML to a PdfDocument with PdfGenerator, then loads the diagram with XImage.FromFile from vPictureBox.ImageLocation. It draws the diagram onto the last page at fixed coordinates and saves. If XImage.FromFile throws because the picture file is gone, control never reaches the code that enables the button again. I plan to wrap the image drawing and the save in a try with a finally that re-enables the button. A catch that swallows the error is not what I want, because the failure should still surface. While there, I will dispose gfx and xi, and the dialog sf after use, so the file handles are released.

The test fills the form, runs the regulator calculation, and selects the first row. It then moves images/rd/img1.png aside and exports. It asserts that an exception escapes, that no file exists at the target path, and that button1 is enabled. The picture is moved back in a finally so later tests are not affected.